The item-destruction code that bumps collected-item counts, fills golem mana and clears props (skulls, blocks, locks, spiders) under a destroyed cell is full of bare numbers. The grid row stride 8 and the mana caps 100 (blue) and 80 (gray) appear inline, and locals have names like num and flag. Nothing shows which 8 is a width and which is a height, and the golem thresholds cannot be changed in one place. I want this file to use the shared named values for grid size and golem mana, and readable local names, with gameplay behaving exactly as before.

Today the file works out a cell's slot in the flat prop arrays as y * 8 + x. It does this in ConsumeByMagic, ConsumeByAny, ConsumeByMatching, and again where it checks that a skull under a magic-destroyed item has been consumed. In the mana code, blue mana is capped at 100 and gray at 80. The golem highlight turns on the first time the value reaches its cap, guarded by a boolean that records whether the value was already there. The locals are num, flag and flag2, which say nothing about what they hold.

The 8 is a row stride, so it should be the grid width. The same cleanup runs across the matching code, the static prop controller and the falling state, and all of them are moving to Constants.GridWidth and Constants.GridHeight. If this file keeps a literal 8, the index math is no longer guaranteed to match the rest of the model. A level loader elsewhere even had width and height swapped in its loops. That only went unnoticed because the grid is square, which shows how easily the two get mixed up. I will use GridWidth everywhere the stride appears, never GridHeight.

For mana I want named constants, Constants.BlueGolemMana and Constants.GrayGolemMana, holding the same 100 and 80. The cap, the "was already full" check and the "just reached full" check must all use one value, or the highlight could fire at the wrong time. I still need to look at whether Constants already has these, and add them with exactly those values if not. The code that spends mana to summon a golem probably has its own literal threshold, which should move to the same constant; that also needs a look. I am keeping the renaming local and not adding a helper for the index, because the other files write the expression inline with Constants.GridWidth. Matching them keeps the codebase consistent.

The names should say what the values mean. num becomes count in the collected-items lookup and index in the prop lookups. flag and flag2 become wasFull in the two mana branches; each branch is its own block, so reusing that name is fine. None of this changes the control flow. TryGetValue, the Mathf.Min clamp and the highlight condition keep their exact shape.

On edge cases, the highlight logic relies on wasFull being computed before the write. Blue mana at 99 goes to 100 and lights the highlight. At 100 it stays at 100 and does not light it again. Gray behaves the same around 80. Nothing in this file handles a value above the cap, and I am not changing that. For indexing, GridWidth equals 8 today, so every slot is the same as before. If the grid were ever non-square, using the width as the stride is what keeps the arrays consistent with the other files' writes.

A test should pin down that behavior is unchanged. Destroying an item at a few (x, y) cells, including corners, should clear exactly the skull, block, lock or spider at that cell. The mana tests should confirm that the blue highlight activates only on the step from 99 to 100 and the gray one only on the step from 79 to 80. A collected-items test should check that a group count starts at its initial value and then increments by one per destroyed item.